When one of these components is disabled or destroyed, it always detaches the player's movement rig from its parent and resets the rig's pitch and roll. It does this even if the player is riding something else at that moment. Teardown should only release the player if this component's own parent is the one holding them. Otherwise, switching vehicles or cleaning up a scene yanks the player off whatever they are actually attached to.

Today both OnDisable and OnDestroy unconditionally call SetParent(null) on GM.CurrentMovementManager's transform. They then set its eulerAngles to keep only the y component. If the player has meanwhile been parented to a different object, this teardown steals them away and flattens their rotation. The cause is that the component assumes it still owns the rig when it goes away. The simplest fix is to compare the rig's current transform.parent against parent.transform. I unparent and level the rig only when they match, and leave it alone otherwise. I prefer this to tracking a separate "attached" flag, because the transform hierarchy is already the source of truth and cannot go stale.

The Destroy of followhead stays unconditional in OnDestroy, since the component owns that proxy. One edge case is parent itself already being destroyed during scene teardown. Accessing parent.transform could then fail, and that probably still needs a look. A test should attach the rig to another object, destroy or disable this component, and check that the rig's parent and rotation are unchanged. It should also confirm that the normal case still releases and levels the rig.